The touch scripts for the blanket, swab and cushion use unclear names such as `isconst`, `IsFirstDown`, `handleHandle`, `BecomesAs` and `gtime` for simple ideas. Rename them so each one says what it does and the same behaviour reads the same across scripts, without changing gameplay.

In LR_BlanketSub, `OnTouchDown` calls `IsFirstDown()` on every touch. Only while `isconst` is true does that method reparent the blanket to its grandparent and call `HideBlanketCurrent`. It then sets the flag to false and always returns false. Neither name says any of this. `isconst` reads like a constant, and `IsFirstDown` looks like a query, but it is really the one-time detach from the holder. LR_Cushion has the same step under `handleHandle`, and LR_Swab has it under `IsFirstTimeFunction`. I'm giving all three the name `DetachFromHolder` so the common pattern is easy to see. The blanket's flag becomes `firstClick`.

I'm doing a pure rename rather than pulling the detach logic into the shared base class. The three versions differ: the cushion slides its parent away and destroys it, and the blanket calls into `LR_Blanket`. Merging them would change behaviour. I'm leaving the unused bool return alone for the same reason. In the other scripts, `gtime`, `gPosition`, `ra`, `BecomesLarger` and `BecomesAs` get descriptive names. The cushion's `leftX` also becomes `rightX`, because it is used as a right-edge x. Every call site needs updating. A smoke test should confirm the first grab still detaches each object exactly once and the swab sound timing is unchanged.